The client SDK no longer builds against the current IdentityModel package. The old TokenClient constructor that takes an address, client id and secret is gone, and so is RequestClientCredentialsAsync. The shared models have also moved: some namespaces are gone, and the enum members have been renamed. The SDK's HTTP clients should compile again and keep fetching client-credentials tokens with the same scopes as before.

Right now the service client builds a TokenClient from three positional arguments: the token endpoint built from _config.AuthenticationURL plus "/connect/token", the OAuth client id, and the secret. Inside the lock it then blocks on RequestClientCredentialsAsync("api api.service").Result and stamps _loginTime. The newer IdentityModel API takes an HttpClient and a TokenClientOptions carrying Address, ClientId and ClientSecret, and the request method is now RequestClientCredentialsTokenAsync. I will map the same three values onto the options, keep the scope string, and keep the synchronous .Result call and the lock as they are, because callers here are synchronous.

Passing a fresh HttpClient on each login is the smallest change. It probably matters little because logins are rare, but a shared instance could be a later cleanup. The server client ("api api.server") and the alert client ("api api.alert") need the same edit. The using lines for Models.Plugin, Models.Security and Models.Server go, since those namespaces appear to be gone after the model reshuffle. Consumers of LogCategory need their members updated too. A test should check that each client still requests its own scope and sets _token and _loginTime after login.